The lobby character stage list code is hard to read because of its local variable names. The camera sizing uses a one-letter `s` for the size-per-aspect slope. Slot placement uses `p` for a local position. The drag-scroll handler reuses `p` and `s` for the pointer delta and the stage base position, alongside a vague `nPos`. The training-character handler also has a misspelled `characaterNo`. I'd like these locals to have descriptive, correctly spelled names, so the scrolling and placement logic can be followed and reviewed easily. Behaviour must stay exactly as it is.

The class already behaves as intended, so this is a readability pass only. In the camera setup, the orthographic size is interpolated linearly from the screen aspect. The local `s` holds the slope (w−z)/(y−x), which is a size change per unit of aspect. In InitStage, each instantiated slot gets its local position from `startPos` offset by `slotNo * height`, and that value is stored in `p`. The update handler is the hardest to follow. There, `nPos` is the pointer in world space, `p` is the pointer delta from `prevStagePos`, and `s` is a copy of the StageBase position. The same one-letter names mean different things across methods, and `s` in particular means both a slope and a position.

I'll name them for what they are. `sizePerAspect` is the slope. `localPos` is the slot position, since it is assigned to `localPosition`. In the handler, `pointerPos`, `delta` and `basePos` replace the old names. `characaterNo` becomes `characterNo`. I'm keeping the existing comments, because they already explain the aspect interpolation and the bounds rule, and the new names now match them. I'm deliberately not restructuring anything. That means no shared helper for the interpolation and no reworked clamp that would move partway instead of dropping the whole step. Either would change behaviour, and that is outside this task. The doubled semicolon after `Instantiate` and the redundant `parent` assignment before `SetParent` stay as they are as well.

The edge cases are about not changing semantics. `delta` stays a Vector2 built from the Vector3 subtraction, exactly as `p` was, so the implicit conversion that drops z is unchanged. The bounds check still compares the first slot's y plus delta against `minPosY` and the last slot's y plus delta against `maxPosY`, using the same strict inequalities. `prevStagePos` is still updated unconditionally after the check. All the renamed variables are method locals, so nothing outside these methods refers to them, and no other file needs to change. I should still search the class for any missed use of the old names, because a leftover `p` or `s` in the same scope would fail to compile rather than misbehave silently.

A test should confirm that the renames are behaviour-neutral. The orthographic size computed for a given aspect should be unchanged. Slot local positions should still equal `startPos` plus `slotNo * height` on y. A drag that would push the first slot past `minPosY` or the last slot past `maxPosY` should leave StageBase where it was, while a drag within bounds should move it by exactly the pointer delta in y. A SelectTrainingCharacter message should still call SetCharacter on the slot at `param1` with `param2`.